In a grid with merge columns, painting a merged cell fails once the run of equal values reaches the empty new-row placeholder at the bottom. Cells whose text differs only by surrounding spaces also don't merge as one. Equal values, spaces aside, should paint as a single merged run that simply ends at the placeholder.

In the CellMerge grid, the merged-cell painting walks down, then up, from the painted row. It compares each row's cell with `value` through `Rows[row].Cells[e.ColumnIndex].Value.ToString()`. The new-row placeholder has a null `Value`, so the downward walk throws when it reaches it instead of stopping there. The comparison also uses the raw text. A cell like " a " therefore fails to equal `value`, which is probably already trimmed, and the run breaks even though the values read the same.

I'll compare `string.Concat(Rows[row].Cells[e.ColumnIndex].Value).Trim()` in both loops. That turns null into an empty string, so the placeholder ends the run, and it ignores surrounding spaces. It's shorter than an explicit null check in each loop. One edge needs a look: a run of genuinely empty cells would now also match the placeholder. For the test, I'll add a `MarketGridModel` with one merge column holding " a " twice, plus the default new-row row. I'll call `PaintMergedCell` for rows 0 and 1 with real graphics and assert that each event comes back `Handled`, without throwing.